When the editor reopens a file, its name should appear in the header's title strip beside the page's own name. Today the title can sit over the page name or fail to move when the rail changes. It should start past whichever is further.

Today `_head` is built with `Title = _titleTab` and takes its left edge from `LeadWidth`. That edge follows the picture's start and the rail, but it ignores where the page's name ends, so the file's title can cross the name. I want the lead to be the larger of two values. One is `Below(_head)` plus the rail's 32 plus `Margin.Right` when the rail is visible, matching how `_timeline.HeaderWidth` is worked out. The other is `NameEnd(_head)`. Taking the maximum keeps both rules and avoids choosing one per case. I also give `_titleTab` to the head as a child, probably so the head itself measures and arranges the tab.

The existing rail handler calls `_head.InvalidateMeasure`, but that only covers one kind of change. A margin change or a later visibility flip could leave the lead stale. So I hook `rail.PropertyChanged` too, and I still need to check that `OnRailChanged` invalidates the head without doing too much work. Edge cases are a hidden rail, where only `Below` and `NameEnd` count, and a long page name that pushes the title further right than the picture. A test should reopen a kept edit, wait until the header title shows "open.mp4", and check that the page title stays visible.